The sample image list never shows anything. Asking MyImageGarden for the sorted sample image list always returns an empty result, even when the photo program has registered a sample picture list in the registry. It should be read from that registered location and sorted the same way as the normal image list, so users see the sample images in the right order with their captions. While in this code, callers also need the Showcase's names for the pipe requests and result codes. The deletion-works version check should compare full four-part version numbers.

Right now GetSortedSampleImageListInformations just creates a new Informations and returns it, so the sample list is empty whatever is installed. GetSortedImageListInformations already does the real work. It checks that ImageListFilePath exists, returns an empty Informations if not, and otherwise opens the file with Xml.Showcase.ImageList.File and returns GetImageList() inside a try. The sample list is the same kind of XML file, only stored at another registered location. So the missing piece is where that file lives, not how to read it.

Copying the file-reading body into the sample method would leave two copies of the existence check and the try block to keep in step. I'll add a private overload of GetSortedImageListInformations that takes a file path and holds the current body. The public parameterless method passes ImageListFilePath, and the sample method passes a new private SampleImageListFilePath property. That property follows ImageListFilePath. It reads the folder and file name from Registry.LocalMachine.Path under two new value names, FolderPathPictureList and FileNamePictureList, next to FolderPathWorkList and FileNameWorkList. It then joins them with XmlFileExtension. The public signatures do not change, so existing callers are unaffected.

On edge cases: the folder is read with string.Empty as the default and the file name with null. When the file name is missing the result is just the folder plus ".xml", as the existing comment says, so File.Exists fails and the caller gets an empty Informations. That matches today's output for the sample list, so a machine without the registry values is no worse off. If the folder value exists but is not a string, "as string" gives null. Path.Combine would then probably throw before the try block. The existing property probably has the same exposure, so I'm keeping the two consistent rather than fixing only one. A parse failure inside the file is handled by whatever the existing catch does, which probably returns an empty list. I should confirm that.

A few related items go in alongside. The Showcase names its requests differently, so RequestType gets EsSlideshowUpdateRequest, EsSelectUpdateRequest and DeleteWorks as aliases of Image, Work and DeleteWork. I'm using aliases rather than renaming so the flag values and current callers stay the same. The photo program also replies with codes besides the list codes 1 and 2. A ResultCode enum records them: processing 0, user cancel -1, failed -2, updated 3, no mode 4. The deletion-works support check compares against _DeletionWorksSupportedVersion with VersionFigure.Upgrade. It should use Quadruple so all four version figures count. I need to check how CompareVersion treats each figure so the threshold still behaves as intended.

Name resolution needs care too. Informations is used without qualification here, so I'll add a using alias pointing at Selnevel.QuickMenu.Xml.Showcase.Informations. That probably removes an ambiguity with another type of the same name reached through the other imports. In the window code, Application.Activate and SetWindowToTop get the Utility prefix, probably because Application would otherwise resolve to the WPF type. Two files get a String alias to System.String, and the command-line file drops two unused usings. I still need to look over other files for similar clashes.

Tests should check that the sample method returns the sorted entries when both registry values are set and the file exists. They should also check that it returns an empty Informations when the file name value is absent or the file is missing. The normal image list must still read only from FolderPathWorkList and FileNameWorkList. A version exactly equal to _DeletionWorksSupportedVersion should pass the deletion check, and one lower in the fourth figure should not.